Across the DAL, every Save method builds a StringBuilder for its failure message, but each one names it differently: strCommandText, strSql, sbSql, strbuilder, SqlString, sb, stbReturn. Give it one consistent name everywhere so the shared error-reporting pattern is easy to recognise and maintain.

In the TransportCompanyMaster Save method, a StringBuilder called strCommandText is created at the top. In the catch block, its ToString() is joined with "\r\n" and the exception message to form RtnLastOperateInfo. The name suggests it holds SQL command text, but its job here is only to be the prefix of the error message. The sibling Save methods for SysSetupMaster, OrderHeader, EmployeeMaster, CurrencyMaster and others follow the same pattern, each with a name other than strCommandText. I'm settling on sbMessage because it describes what the builder is used for.

This is a pure rename. I'm not touching the ReturnInfo fields, the "\r\n" separator or the control flow, so behaviour is identical. The only risk is missing a reference, and the compiler would catch that. Other Save methods probably still need the same treatment, so I'll search for the remaining variants. A test only needs to confirm that a failing Save still reports RtnExecuteSuccess as false with the exception text in RtnLastOperateInfo.